Binding a collection of images to the carousel control's ItemsSource from XAML or a view model does nothing: the carousel never shows the images and doesn't react to changes. ItemsSource should work as a real bindable property, like IsBulletVisible.

In CarouselImage, ItemsSourceProperty is registered with BindableProperty.Create, OneWay mode and an ItemsSourcePropertyChanged callback. The CLR property ItemsSource, though, is a plain auto-property. A binding targets ItemsSourceProperty, so the bound value lands in the BindableObject store, while the auto-property's backing field stays null. The reverse also fails: assigning ItemsSource in code never reaches the bindable property, so ItemsSourcePropertyChanged never fires and the carousel is never populated.

The fix is to route the getter and setter through GetValue(ItemsSourceProperty) and SetValue(ItemsSourceProperty, value), with a cast to IEnumerable<ImageSource>. That is the standard pattern, and IsBulletVisible probably already follows it. Other code in the class that reads ItemsSource will then see the bound value. I still need to check that the changed callback doesn't itself assign ItemsSource in a way that recurses. A test should set ItemsSource both directly and through a binding. In both cases the getter should return that collection and the changed callback should run. Setting null should also be handled without an exception.